When the carrier refit screen opens on a WorkContent row whose refit happens at the first tier (from the role's own carrier, needing no item), it offers no refit button at all, so the refit cannot be started from there. The other three tiers show the button as expected. The first tier should behave the same: once the screen decides between the refit and buy buttons, the refit button it chose should stay visible, with the buy button hidden. A test should cover this first-tier case so it does not come back.

The tier tabs on ACEvolutionUI each have a click handler, and OnClickBtn1 handles the first tier. It selects the first radio button and sets up the needed item where there is one, then calls SetUpBtnActivy. SetUpBtnActivy decides between the Up and Buy buttons. OnClickBtn1 then switches UpBtn off unconditionally. The comment above the handler records this as a known difference: on path 1 the Up button is hidden again after the Up/Buy choice, while paths 2 to 4 leave it as SetUpBtnActivy set it.

That extra hide is the bug. Refitting from the role's carrier at the first tier needs no item, so SetUpBtnActivy presumably picks Up here and leaves Buy hidden. OnClickBtn1 then undoes that choice, and the screen ends up with neither button. The old rule may have assumed that tier one is always the kind refitted from and so never needs a button. That assumption breaks for WorkContent rows that start at the first tier. I can find nothing that needs the forced hide.

The fix I want is to delete that one SetActive(false) call, together with the comment that describes it, so all four tab handlers trust SetUpBtnActivy. I could instead add a condition that hides Up only when tier one is the source kind. But that would duplicate a decision SetUpBtnActivy already makes, and it would keep path 1 different from paths 2 to 4 for no clear benefit. If some first-tier state really should show no Up button, SetUpBtnActivy is the place to express it. I should check that it handles the case where tier one is the carrier refitted from. Otherwise a stray Up button could appear there. That is worth a look, but it is not something this fix should paper over.

The existing test that refits at the second tier builds the screen by hand. It creates the ACEvolutionUI root, the four tier tabs parented under UpTable, their labels, an empty Stars array, empty attribute-diagram label arrays and a scroll view on UpTable's parent, then activates it. A second test needs exactly the same setup. So I am moving that setup into a private helper that returns the shown screen and registers it in _Screens. Both tests then call it, and the second-tier test keeps its behaviour.

The new test loads the ACEvolutionNeedItem, CreateModelHelper and AttrDiagramPoint prefabs, as the other test does, and works inside WithCityScreen. It initialises the screen with ContentId 3, ContentType 1 and FrisInitClass 1. That setup is probably what routes initialisation through OnClickBtn1 for a row whose first tier is refitted to. The test asserts that UpBtn's game object is active and that BuyBtn is not. Asserting both pins down the actual decision rather than just "something is visible". That way a regression that showed Buy instead, or hid both, would fail.

I should confirm that test data row 3 really describes a first-tier refit from the role's carrier with no item. If it needs an item, SetUpBtnActivy would legitimately choose Buy and the test would be wrong for other reasons. The second-tier test should still pass unchanged after the helper extraction. It is a cheap check that the setup moved over faithfully.